Several identifiers in the UI scripts are misspelled or meaningless, among them the Shaker's running flag "isRunnning" and parameter or local names like "pv", "arg1" and "@string". Rename them to correct, descriptive names so the code reads clearly, without changing any behaviour.

In Shaker, the private bool isRunnning guards Shake(): calls that arrive while the Shaking coroutine is active are ignored, so the anchoredPosition saved as initPos is never a shaken one. The flag is set at the start of the coroutine and cleared after the position is restored. The misspelling is the only problem. Since the field is private, renaming it to isRunning touches only its uses in Shake() and Shaking(). The guard logic and the restore order stay as they are.

The same cleanup covers sibling scripts. There, coroutines are started by calling the method directly through StartCoroutine(method()), so Spining, InitialRotationing and their call sites have to change together. Parameter renames in Inventory (pv, arg1) and the locals in GiftButton are purely local. The PlayerPrefs key "periodic_free_gift" must stay the same so saved data keeps working. A test only needs to confirm that a repeat Shake() during a running shake is still ignored and that the position is restored afterwards.